The app can validate the receiver's '@'-framed replies by their CRC8 checksum, but it has no way to compute that checksum for commands it sends. Sending receiver commands needs correctly checksummed frames, built with the same CRC8 the parser already checks against.

Today SentenceFactory has a private ValidateCrc8 that runs the table-driven CRC8 from 0xFF over the bytes and compares the result with the parsed hex checksum. The calculation and the comparison are fused, so nothing outside the class can get the checksum value itself. The new reader that writes "@GNSS,command*XX" frames needs exactly that value. Copying the loop and table into the reader would risk the two drifting apart. Instead I want to split it: a public ComputeCrc8 returns the computed crc, and ValidateCrc8 becomes a one-line comparison against it, so parsing behaviour stays the same.

Because of the shift by 8 and the table lookup, crc stays within 0..255. That means the sender's X2 formatting always gives two hex digits. One thing to watch is which bytes are hashed. The sender hashes "@GNSS," plus the command, and that has to match how the parser slices the payload before it validates, which still needs a check. A test should pin ComputeCrc8 on a known reply so that validation agrees.